The tcc_run wrappers in this binding are hard to read. In the wrapper that passes a single string as a writable buffer, and in the four wrappers that flatten a script array into main's argument table, the locals carry opaque names like tmpParam2, in_Param2 and tmpArrayParam2. One comment also calls the argument count "Param1". Someone reading or reviewing these wrappers has to work out which value is the buffer, which is the argv list and which is the script array. Please give these locals meaningful names that match what they hold, with no change in behaviour.

Each wrapper takes the same three script parameters: Params[0] is the compiler state cast to IntPtr, Params[1] is an int count, and Params[2] carries the argument text. The single-string wrapper copies Params[2] into unmanaged memory with Marshal.StringToHGlobalAnsi. It passes that pointer as argv[0] in an IntPtr table ended by IntPtr.Zero, boxes the result into rs.Sv, reads the buffer back into the script variable, and frees it in a finally block. The four array wrappers work differently. They take Params[2] as an AV, walk its GetHash entries, cast each value to string, and add it to a List of strings. They then pass ToArray() to tcc_run. They differ only in how the int result reaches the script: as text through SetValueStringRef, boxed directly, as a float, or as a double.

The code works. The problem is that the local names describe position, not purpose. tmpParam2 is the writable buffer. in_Param2 is main's argv. tmpArrayParam2 is the script array. A reader has to trace each one back to see that. The comment in tcc_run_str already talks about the argument count as Param1, which fits the old naming but not what the value means to main.

I'll rename tmpParam2 to buffer, in_Param2 to argv, and tmpArrayParam2 to array, and change "Param1" in the comment to argc. The comments around these lines already speak of "the buffer" and main's argument table, so the new names match the existing prose. I'm leaving tmpParams2Param and __result alone. __result is scoped by its own braces and its meaning is plain. Renaming tmpParams2Param adds churn without making anything clearer, because it is used once on the next line. I'm also not pulling the repeated flattening loop into a helper. That would be a structural change, and I want this to stay purely a rename so it is easy to review.

Scoping needs a check. Every renamed local lives inside its own wrapper method, and each array wrapper declares argv and array once, so nothing collides. The names array and argv do not shadow any field or parameter in these methods as far as the method bodies go, but I'll confirm the enclosing class has no member named argv or buffer. Even if one existed, it would only be shadowed and would not cause a compile error. array is not a C# keyword, so it is fine as an identifier. Every use of each old name has to change in the same step. That covers the tcc_run call arguments, the PtrToStringAnsi read-back and FreeHGlobal in the buffer wrapper, and the null check and foreach in each array wrapper. If one is missed, the build fails, which is useful here because it catches any gap.

Behaviour must stay exactly the same. In the buffer wrapper the order still matters: the read-back has to come before FreeHGlobal, and the finally block must still free the same pointer. In the array wrappers, a non-array value still leaves the list empty, so native code gets a zero-length array. A failing element cast still throws before anything native runs.

Nothing outside these wrappers refers to these locals, so no other file needs to change. For tests, the existing coverage of these entry points should be enough. A check should show that the buffer wrapper still returns main's result in rs and the buffer's final text in the third argument. It should also show that each array wrapper still passes the array elements as argv, with an empty list when the value is not an array, and returns the result in its usual type.